The makeup, party decoration and facial care pages each carry their own copy of the level-complete sequence, differing only in the map level they unlock. Any fix or tweak to the ending has to be made three times and can drift. I want one shared ending with unchanged behaviour on every page.

Today `ShowLevelComplete` in `MakeupPageManager`, `PartyDecoaManager` and `FacialCarePageManager` runs the same steps. It shows "BlockLayer2", waits 0.5 seconds, and raises the unlocked map level to 5, 3 or 4 only if the current level is lower. It then saves the completed count, plays "UI/MagicWand" and the finish particle, waits 2 seconds, removes the block layer and opens the present popup. The only difference between the pages is that number. All three already derive from `GamePageManager`, so I'll move the body there as a protected coroutine that takes the map level. I could add a virtual property for the level instead, but a single parameter is simpler.

Each page then returns that coroutine from `ShowLevelComplete`. The method is no longer an iterator itself, but it still hands back an iterator that starts only when the caller runs it, so starting it the existing way should behave the same. In the base class I write `sharedData` without the `BasePageManager.` prefix, which should resolve to the same member through inheritance. A test should check three things. The map level never goes down when a higher level is already unlocked. Each page passes its own level. The popup opens only after the block layer is removed.